In UserCheck, the field holding the UserIdManager component is called strUserId, as if it were a string. Start also declares a local GameObject named UserIdManager, which shadows the type name. This makes the code misleading to read. Rename both so they say what they hold, and keep behaviour unchanged.

Today UserCheck stores the UserIdManager component in a field named strUserId. In Start it finds the "UserIdManager" GameObject, puts it in a local also called UserIdManager, and then calls GetComponent<UserIdManager>() on it. The local spells its name exactly like the component type. Update reads strUserId._StrUserId. Together that looks like a string holding another string, when it is really the manager component. This naming confusion is the whole problem. Nothing here is functionally broken. Other files are probably getting the same treatment, for example rock becoming lockState in Stage.

I'll rename the field to userIdManager, matching the existing messageManager field. The local becomes userIdManagerObj so it no longer shadows the type. The GameObject.Find("UserIdManager") string has to stay as it is, because it names the scene object. The _StrUserId member belongs to the other class, so it stays too. Since the field is private, callers outside this class probably don't need changes, though a quick search is worth it. A test only needs to confirm that the scene still finds the manager and that Update still ends the wait once the user id is non-empty or waitTime has passed.